The form tests drive their forms through several near-identical helper classes, A19Forms, A21Forms and A24Forms, and each test file picks one of them. The Galderio8D tests use A24Forms to type into fields, press keys and read label text. The tests should all go through one shared A20Forms helper, so that input simulation and text reading behave the same in every form test and there is only one place to keep up.

Right now the Galderio8D tests call A24Forms.Type to fill txtSelection and mskOptionDate, A24Forms.Key to send Keys.Return, and A24Forms.Text to read lblMenuLine. Other test files do the same work through A19Forms or A21Forms. That splits one job across several helpers, so a fix in one can leave the others behind. I'm moving every call site to A20Forms. Deleting the old helpers or forwarding them into A20Forms would be the other routes, but changing the callers keeps each test plainly tied to the helper I mean to keep. Whether the old classes can be removed afterwards is something I still need to check.

The calls keep their form, argument order and control names; only the class name changes. That probably means A20Forms exposes Type, Key and Text with matching signatures, and I need to confirm it does. I also need to confirm it types into masked text boxes the way the old helper did, since "133199" into mskOptionDate has to still produce "Invalid Data" and "123199" has to become 123199u. The assertions stay as they are: the invalid selection "3" shows "Invalid Data" and leaves KEY_PRESSED null, typing "2" brings back the trimmed menu line, Return sets "Enter Key", and SELECTION becomes 2. If those pass unchanged, the shared helper matches the old behaviour. The other test files that use A19Forms or A21Forms need the same swap.